Two methods in QuestController use local names that say nothing about what they hold. In TryGetHighPriorityQuest the type-match flag is called `item`. In GetFromArtefacts4 the countdown index is `value` and the loop variable is `tmp_id`. Readers have to work out what each local means. The names should say what each one holds, with behaviour left exactly as it is.

This is a rename-only cleanup. In TryGetHighPriorityQuest, `item` is true when a high-priority container exists and its Quest.Type equals the requested type. So `isTypeMatch` says what the flag means, and "item" suggests a collection element. Both return branches pass that same flag into the ValueTuple, so I rename both uses. The null check and the returned quest stay the same.

In GetFromArtefacts4, `value` holds a random index from Random.Range(0, Artefacts4.Count). It is post-decremented once per element, and that element is returned when the value reaches zero. `stepsLeft` describes that countdown. Each element is a part id, so `tmp_id` becomes `partId`. I keep the post-decrement and the `error` fallback exactly as they are, including the "error" default for an empty collection. I don't restructure the loop, such as indexing directly, because that could change behaviour if Artefacts4 is not indexable, and it is outside a rename. All names are locals, so no callers change. Both methods' return values should stay unchanged.